When a customer reports a stolen card and blocks it, the end-to-end flow test stops at the passcode. The block response can now carry the account's recent transactions for the customer to review, so the test should cover that review step before the blocked confirmation.

The stolen-card test currently taps through the address, date validation, PIN choice and "Block my card", enters the passcode, and then expects the YourCardIsBlockedPage with "Your card is blocked". The fake API's PostLostAndStolen answer will now return Success with Transactions taken from Transactions.Response and TransactionsRetrieved set to true. The app probably inserts a step that lists those transactions before the final page. The test's tap sequence therefore needs one more action, "tap I recognise these", or it probably never reaches the blocked page.

I keep the existing assertions and add one: the transcript contains "Here are your 16 recent transactions". This pins down that the transactions from the block response are actually shown and counted. The 16 presumably matches the size of the default Transactions.Response, which I still need to check. I go with the path where the customer recognises the transactions. The path where they don't recognise them probably branches elsewhere and belongs in its own test.